UserImageManager keeps user names and image file names in two parallel public lists called `list` and `list2`, and a few locals have unclear names too. Callers and tests can't tell which list holds what. Rename these so the code reads clearly, with no change in behaviour.

UserImageManager holds two public ArrayLists. `list` gets splits[0], the user name. `list2` gets splits[1], the image file name in data\icn. Load fills both alongside imageList, so the same index means the same user in all three, and Save writes each pair back as "name,file" plus CRLF. Nothing in the names says any of this, so every caller has to read Load to find out. I'll rename them to `userNames` and `fileNames`. I'll also update the comment about the pairing and tidy two locals. The image stream `fs` is really a MemoryStream, so it becomes `ms`, declared and set on one line. The truncated `fro` becomes `from`. The logic stays the same.

The fields are public, so the rename breaks any code that uses the old names. I need to search the project for other uses of `list` and `list2` on the manager, probably in UI code. The existing round-trip test has to switch to the new names. It should still check that after Save and Load only the entry whose image exists survives, with "ユーザ" and "a.png" at matching indices and a single image in imageList.